The test summaries across the PdmTests suite begin with tracker shorthand such as "J4:", "J29:", "J31/J32:", "Issue 5, part 005:" or "Issue 20:". These codes belong to some outside list and mean nothing to someone reading the code. They also go stale when that list is renumbered or goes away. The fix is to strip these prefixes from the class and test summaries so each one starts directly with what the test checks, without changing any test. The point is to make the summaries readable on their own and to stop them depending on outside numbering.

In this test class, and in the login, product-structure and document-tree test classes beside it, the XML doc summaries carry a leading label. The class summary opens with "Issue 5, part 005:" and then lists "(J4-J8)", "(J16)" and "(J29)" in parentheses after the areas it covers. Each [Fact] method summary opens with "J4:", "J5:", "J6:", "J7:", "J8:", "J16:" or "J29:". The text after the label already says what is tested, for example "FormObjectUIMgrCfg refuses a row without name, stores a new row…". So the label adds nothing except a pointer into a numbering scheme that the code itself never explains.

The labels are the problem. They tie the summaries to an external checklist, so anyone who doesn't know that list learns nothing from "J32" and may think it is an identifier they need to look up. If the list is reorganised, the labels become wrong without anything noticing, because no code checks them. Combined labels like "J31/J32" and ranges like "J13-J15, J23-J26, J28, J30" make this worse, because a reader can't even tell which test covers which number.

I considered two alternatives. One is to keep the numbers and add a line explaining the scheme. The other is to move them into xUnit traits so they can be filtered on. Both keep the dependency on the external list, and the trait route changes test metadata and runner behaviour, which is more than a cleanup calls for. Dropping the prefixes touches comments only. The names and bodies of methods like ObjectUiCfgMovesARecordUpWithinItsInnerName are left alone, and those descriptive method names already serve as stable identifiers.

Some details need care. Once the prefix is gone, a sentence that began with a lowercase word needs a capital: "rights decided by…" becomes "Rights decided by…", and "the bottom panel of FormObjectTreeUIMgrCfg…" becomes "The bottom panel…". Summaries whose first word is a type name, such as FormObjectPropMgrCfg, FormFilleTypeCfg or FormAddinPackageMgr, stay as they are, including the odd spelling "FormFilleTypeCfg", since that is the real type name. Chinese button and menu labels like 保存初始化, 保存 / 取消 / 初始化 and 新建属性配置 stay exactly as written, because the tests drive the UI by those names. In the class summary, the parenthesised codes come out and the sentence has to still read smoothly: "Part 005: the configuration forms, folders from Excel, rights checks, and the property rules and file filters the upload rests on." Keeping "Part 005" seems fine, because it names this file's place in the suite rather than an external ticket.

The same cleanup has to happen consistently across the other test classes. LoginTests loses "J1:" and "Issue 20:". The product-structure class loses "J31-J33, J35-J38:" and the per-test "J30:" through "J34:". The document-tree class loses "J13-J15, J23-J26, J28, J30:" along with "J13:", "J14/J15:", "J23/J24:", "J25:" and "J26:". After the edit, a search for a leading "J" plus digits, and for "Issue " at the start of summaries, should come back empty. Multi-line summaries keep their line breaks, and apart from this class's summary only the opening label goes.

Nothing here changes behaviour, so no new test is needed. What has to hold is that the project still builds and the suite runs and passes exactly as before: the same [Fact] methods, the same [Collection("server")] grouping, the same assertions. A quick check that the XML doc comments are still well formed is enough, so that no warnings appear if documentation output is enabled.